The Janus FTP wrapper can send files to the device, but it has no way to remove one. Callers also cannot read or override the login user and password it uses. Callers need to delete remote files through the wrapper, and to set the credentials from outside the class.

The wrapper holds an FTPConnection in `client` and keeps the connection state in `janus_status`. Errors are recorded in `janus_error`. The send method returns -1 if the connection isn't up. It also returns -1 when the transfer throws, after saving `ex.ToString()` into `janus_error`. It returns 0 on success. The user and password fields are private, with "root" and a placeholder password hard-coded. Nothing outside the class can see or change them.

I'll add a `DeleteFile(filename)` method built the same way as the send method. It checks `janus_status`, calls `client.DeleteFile` inside a try/catch, stores the exception text and returns -1 on failure, and returns 0 otherwise. Keeping the same int return convention means callers can treat both methods alike, so I won't throw or return bool. I'll make `janus_user` and `janus_pass` public so callers can set them before connecting. Callers that use these still need a look. A test should cover three cases: delete while disconnected returns -1, a failed remote delete returns -1 and fills the error, and a successful delete returns 0.